The guard scan flags modules and processes whose names merely begin with a server-listed name followed by a digit, dash or dot, so unrelated programs can be reported. A name should count as a hit only when it equals a listed name, ignoring case and the ".exe"/".dll" ending.

Right now `GuardScan.Hit` lower-cases the name and strips a trailing ".exe" or ".dll". It then accepts either an exact match or a listed name used as a prefix followed by any non-letter character. That prefix rule is a guess about how names are spelled. A short listed entry can catch unrelated modules that happen to share a leading word followed by a digit, underscore or dash, and the caller has no way to see or tune that. I prefer to make the server's list the single source of truth. An exact comparison against `mods` with `Contains` does that, and the list can name each spelling it means.

I also need to rewrite the header comment so it no longer promises prefix matching. The `ScanHit` theory needs updating too. The cases that relied on prefix behaviour go away, and I add one showing that mixed case and an upper-case ".EXE" still match "cheatengine". "x64dbg" as an exact hit and "notepad.exe" as a miss stay as they are.